LogAgent's static Info, Warnning and Error methods have two problems. If any of them is called before the agent's Awake has run, so that LogAgent.instance is still null, it throws a NullReferenceException instead of quietly dropping the message, as the class comment says it should. And when a model's OutPutModel() or GetName() text contains curly braces, such as "{Model}", the prefixed message breaks, because the braces are read as format placeholders. Early messages should be dropped without error, and the model text should appear in the log exactly as written.

Each of the three static entry points on LogAgent starts by calling LogAgent.instance.Equals(null). That call needs a real object to run on. Before Awake runs, and in tests that clear the field, instance is a plain C# null, so the method throws. This breaks the promise in the Awake comment that early messages are simply dropped. When curState is 1, the method builds a prefix from the timestamp, _model.GetName() and _model.OutPutModel(), joins it to the caller's format, and passes the whole string as the format argument to Logger.Info, Logger.Warning or Logger.Error along with args. The Logger call probably runs it through string.Format, so any brace in the model text is read as a placeholder and either throws or gets swapped for an argument.

For the null case, I'll add an explicit instance != null test that runs before the existing Equals(null) check. Because && stops early, Equals is never called on a null reference, and the method falls through and logs nothing. I'll leave the existing condition as it is and not change anything else about how it routes messages. I'll also update the Awake comment so it says both reasons early messages are lost: instance is still null, and Logger's isInited is still false.

For the braces, I could try to have Logger treat the prefix as literal text, but that would change a shared API. The simpler fix is to escape only the prefix, doubling every { and } before joining it to the caller's format. The caller's own format must stay untouched, because its placeholders are real and match args. The timestamp format contains no braces, but escaping the whole prefix also covers GetName() and any other text in it. I'll make the same change in all three methods so Info, Warnning and Error stay consistent.

The test model's OutPutModel should return "{Model}". The routing test should then check that the Warning line contains "[{Model}]" literally after the timestamp and the [Test] part, and that the line count stays the same. The same test should set LogAgent.instance to null and call Info before Awake, to confirm the call does not throw and writes nothing.